In the avatar animation code, the handlers that take an AvatarStateMachine ArgMeta name the parameter `barf`. The name says nothing about what the value is, so the code is harder to read and review. Give these parameters a descriptive name. Part of a wider cleanup of unclear identifiers across the codebase. Animator behaviour must not change at all.

InterpretArgsMeta takes an AvatarStateMachine<States, Transitions>.ArgMeta called `barf`. It checks Integer, then Boolean, then Float, then Trigger, and only the first one present goes to the Animator through SetInteger, SetBool, SetFloat or SetTrigger with the meta's ParameterId. DoNothing takes the same type under the same name and ignores it. Where the name came from is unclear, but it tells a reader nothing. I'm renaming it to `argMeta` in both methods, because that matches the type and says what the value is. The same kind of rename is being done elsewhere, for example a comparer called `bub`, properties called `Mangler` and a field called `Routem`.

This is a pure rename of method parameters. Neither signature changes apart from the parameter name, so callers passing these methods as delegates are unaffected. I'll probably still search for any call that passes the argument by name. The branch order and the Animator calls stay exactly as they are, along with the doc comment about the order of precedence. No new test is needed. Existing behaviour, such as an Integer value taking priority over a Trigger, should still hold once it compiles.